Exported rule files carry four fields per line with no version, and the file has no #VER header either. On re-import, missing versions should fall back to #VER, so they end up without a proper version. Exports should record the user's current rule version so that importing them again works correctly.

The export handler writes the category and rule sections with the markers that ImportKatUndRegeln expects, and each rule line starts with Typ. No line carries a version. The comment already notes that the import takes missing versions from the file's #VER value, and that these files do not include one. So a round trip loses the version information. The simplest fix is to write a #VER line before #Begin_Kat, using RegelVersion read from the Optionen table of User.Db. The other option is a fifth field on every line, but that would change the line format the import parses, while a single header matches what the import already falls back to.

I also have to update the comment. One open question is whether the import requires #VER to come before the sections; that probably needs a quick look. A test should export rules, re-import the file, and check that the imported rules carry the RegelVersion that was stored in Optionen.